The GPU normals path keeps its compiled kernel in a field called just `kernel`. That name sits next to `brushKernel`, `indexedSliceKernel` and `rowDistanceKernel`, and it does not say which kernel it is. Readers have to check the doc comment or the load call in Initialize to learn that it holds the normals kernel. Please give this field a name that says what it holds, matching the other kernel fields, so the Initialize, TryGpu and failure-reset code reads clearly. GPU and CPU fallback behaviour must stay exactly as it is now.

The class caches several ILGPU delegates as nullable fields. Three are named for their job: `brushKernel`, `indexedSliceKernel` and `rowDistanceKernel`. The normals one is just `kernel`. Initialize loads it from `NormalsKernel` and sets it right after `accelerator=candidate`. TryGpu returns null when `accelerator` or `kernel` is null. It launches one thread per face with `mesh.Faces.Length` and then calls Synchronize. In the catch block it nulls `kernel` and `brushKernel`, disposes the accelerator and returns null, so later calls take the CPU path. The doc comment already calls it the "Normals kernel". Only the name is vague.

The fix is to rename the field to `normalsKernel`. I can't call it `NormalsKernel`, because that is the name of the static method being loaded. Reusing it would collide with that method or shadow it. The lowercase form fits how the sibling fields are named. Other files in this cleanup do the same thing: a loose local like `cSpan` becomes `circleRing`, and `inside` becomes `touches`. This is a naming pass, not a change in behaviour.

I have to update every place the field is used: the declaration, the assignment in Initialize, the null check and the launch in TryGpu, and the reset in the catch. If I miss one, the build breaks, which is actually useful because a missed use can't slip through. The field is private to this class. I should still search the project for any other reference to `kernel` by that name, such as reflection or a partial class file, to make sure nothing else depends on it. The reset still nulls only the normals and brush kernels, not the indexed-slice or row-distance delegates. Whether that is intended needs a separate look. I'm not changing it here.

Nothing observable should change. Existing tests for normals should pass as they are. If a test exists that forces the GPU path to fail and checks that Diagnostic is set and later calls get a null from TryGpu, it confirms the reset still clears the renamed field. CPU-only runs, where `accelerator` stays null, should keep returning null from TryGpu.